The browsers that open record dialogs each describe a dialog or delete outcome with their own set of result names. One uses None, Saved, Modified and Cancel, another uses Ok and Cancel, and others use Insert, Update, InsertRepeat, Refresh, Reopen, BusyRec, CanceledRec or Quit. The same outcome therefore has several names, so it is hard to tell what a shared result handler or a multi-record loop will do. I want all browsers to report through one small, consistent vocabulary of outcomes, and the transport mode browser's behaviour must stay exactly as it is today.

In this browser, InvokeDetailDialog starts from RecResults.None. It returns NoRights early when the user lacks rights. When AId is positive and the record has changed underneath, it refills, restores the key and sets Modified. Only while the result is still None does it show the dialog, and OK becomes Saved while anything else becomes Cancel. The delete handler also starts at None. It sets Modified when the stored timestamp differs, or Saved after the delete and the ChangeLog entry. On an exception it rolls back and resets to None so that ShowRecDeleteResult does not report a deletion that never happened. The multi-insert loop repeats while the result is Saved. The multi-open loop seeds with Saved and stops only on NoRights or at the last row.

The cause is not in this file's logic. The shared RecResults values have grown into parallel vocabularies. Other browsers and the transport mode handler use Insert, Update, InsertRepeat, Refresh, Reopen, BusyRec, CanceledRec, Quit, Ok and Cancel for the same few outcomes. The target set is Initial for "nothing decided yet", Success for a completed save or delete, Changed for a record that someone else modified, Deleted for a record that no longer exists, Cancelled, and NoRights. I only rename here. None becomes Initial, Modified becomes Changed, Saved becomes Success and Cancel becomes Cancelled. NoRights stays as it is.

I could have kept the old names as aliases of the new ones. That would leave the ambiguity in place, and a switch with two labels for the same value does not compile anyway. Doing a straight rename across every browser in one go is cleaner. The compiler will flag any file I miss once the old members disappear. The enum declaration itself, and every other browser and dialog handler that uses the old names, probably has to change together with this file. That still needs a look across the solution, including any code that persists or compares these values numerically.

The edge cases are the sentinel checks. The "show the dialog only if still Initial" test must use exactly the value the method starts with. If the starting value and the test drift apart, the dialog would never open, or it would open after a Changed result. In the delete path, the rollback must reset to Initial and not to something ShowRecDeleteResult treats as a deletion. The multi-insert loop must keep going on Success only, so that Cancelled or NoRights ends the series. The multi-open loop's seed must not equal NoRights. I am deliberately not touching that loop's stop condition. Whether it should also stop on Cancelled, as other browsers do, is a separate question.

A test should pin down several things. A changed timestamp in both the open and delete paths yields Changed without showing the dialog or deleting. OK yields Success and Cancel yields Cancelled. Missing rights yields NoRights. A failure during delete leaves the result at Initial, so no deletion is reported. The multi-insert loop should run exactly until the first non-Success result, and the multi-open loop should advance past a Cancelled row and stop on NoRights.